The report-definition event forwarding methods, such as OnChanged, OnAdded, OnRemoved and OnObjectBoundChanged, each end with a bare return that does nothing. The clutter draws analyzer warnings and makes the handlers noisier to read. Clean them up without changing behaviour.

Each forwarding method in this namespace, CrystalReportsControllersLib, checks whether its delegate is non-null. OnChanged checks m_OnChangedDelegate, OnAdded checks m_OnAddedDelegate, OnRemoved checks m_OnRemovedDelegate and OnObjectBoundChanged checks m_OnObjectBoundChangedDelegate. When the delegate is set, the method invokes it with the incoming arguments. Then it hits a trailing return at the end of a void method. That return does nothing, so dropping it cannot change control flow. The null check and the arguments passed stay exactly as they are.

I could go further and swap the null checks for the null-conditional invoke. That is a separate change in style, though, and it depends on the language version the project targets, so I keep this edit purely subtractive. The same pattern probably appears in sibling controller files, and I need to look at those for consistency. No new test is needed. Existing tests should still show that each handler fires its delegate when one is set and does nothing when it is null.